Several names across the OPC UA server driver are misspelled or misleading. Examples are the driver's list of network client instances, a form variable, a timestamp parameter, a callback called "Async" that runs synchronously, and a verified-user result called a user id when it is a role. Clean these up so the code reads correctly and is easier to maintain. Behaviour must not change.

In this file the driver keeps its network client instances in a private field spelled `_netInstanseList`. `CreateClient` adds an `OPCNet` to it, `RemoteControlDevice` forwards `ControlDevice` to each entry, and `DestroyClient` removes the entries whose port and socket match. The misspelling is only cosmetic. Because the field is private and used in just these three methods, renaming it to `_netInstanceList` is a safe, purely local edit. I'm renaming rather than adding an alias or wrapper because nothing outside the class should depend on the field.

The same cleanup goes into the neighbouring files. `ControlDeviceAsync` returns a plain bool synchronously, so I rename it to `ControlDeviceFromOpc` and fix `operatoreRole` to `operatorRole`. The node manager and reverse-connect server fields become `_controlDevice`. `timeStamap` becomes `timeStamp`. The `profile` parameter becomes `message`, since it is a `BastionMessage`. `userId` becomes `roleId`, because the value is granted as the session's role. `configurerFrom` becomes `configurerForm`. One catch: the test fetches the device method by string through `TestHost.Method`, so its string literal and doc comment have to change along with the method, or the test breaks at run time rather than at compile time. Existing tests that exercise client creation, remote control fan-out and client destruction should still pass unchanged, because behaviour is identical.